Trim the logger interface so that it no longer offers a warning-with-exception overload or any fatal-level methods. Implementers and callers should deal with a smaller, consistent contract. Info and Error keep both their message-only and message-with-exception forms.

The logger interface in Torritix.Obviria.Logger declares Info, Warn and Error, each with a message-only form and a message-plus-exception form, along with a pair of Fatal methods. The nested implementation in this file has a one-line forwarder for each of these to Write with the matching LogLevel. I want to drop Warn(object, Exception) and both Fatal overloads from the contract. Once they leave the interface, the forwarders in this class have nothing to implement, so they go too rather than being left as stray public methods. Warn(object) stays, and so do both Info and both Error overloads.

The LogLevel.Fatal member can probably stay, since Write takes any level and other code may still use it. That needs a check. Any caller of the removed overloads will no longer compile. Those callers still need a search and a decision on whether to move to Error or drop the exception. Any other implementers of the interface should also lose the matching members. A test should confirm that the remaining methods still forward the correct LogLevel, message and exception to Write.